The buoyancy splash test checks splashing by emitting a splash itself and then reading the particle system's emitted count. It should instead observe the splash effects the floating and sinking bodies actually create when they enter the water zone.

Before building the scene, BodyRisesToTheZoneSurfaceAndSplashesButNotInOtherTriggers calls SparklerManager.Emit("WaterSplash", Vector3.zero) itself. It keeps that ParticleSystem and, after 12 seconds, asserts that splash.emitted grew by more than one. So the test creates a splash of its own at the origin, outside anything the bodies do. It also assumes every later splash goes through that same particle system instance. If each splash is its own spawned object, which seems likely, that counter says nothing about the cork and the stone.

I'll count the live objects named "WaterSplash" that the engine holds and require more than one. Both bodies should have hit the water within the first 2 seconds. I check then, probably before the effects expire, and run the remaining 10 seconds afterwards, so the total time matches before the position checks. The cork must still end up between -1 and 0.5 in y, and the stone below -20.